The scripted scene driver's component descriptions are too thin to tell what is happening on screen. They omit fonts, animation state, video player settings, render targets, canvas scaling and the shadow-mask values on sprite materials. A public field is missed entirely, and doubles print without rounding. Also, the Unity host is left running after the script ends. I want richer, consistent descriptions and a clean exit.

Right now Describe walks a short list of names (text, isOn, value, alpha, sprite, state) and looks each one up only as a public instance property. It adds an entry when the value is non-null, or always for sprite. So a component that exposes something as a public field, like an animation state or a video setting, never shows up. Only float is rounded to three decimals, so a double such as a playback time prints at full precision. I want to widen the name list to include font, AnimationState, url, clip, frame, time, targetTexture, waitForFirstFrame and matchWidthOrHeight. I'll look up a field as well as a property and pull the formatting into a small Format helper so the rules stay in one place. Format prints a null or destroyed Object as "none", a float or double through IFormattable with "0.###" and invariant culture, and anything else with ToString.

One behavior shift: any name that exists on the type is now printed even when its value is null, showing "none". Before, that only happened for sprite. That makes output more predictable, but expected transcripts may need updating. For a SpriteRenderer with a shared material, I'll also read the floats _RightShadowMask and _LeftShadowMask through GetFloat. It's probably worth checking that every sprite material in use has these properties. Finally, once the command loop finishes, I'll call UnityHost.Quit() before returning 0, so the host shuts down instead of lingering.